The test for landing on the target only covers the first level, a single straight road. It never checks that a later level builds several roads that turn, or that the ball can run all of them and still land. I want the test to open a higher level, confirm the road curves and that three roads get built, and confirm the next level is saved. This matters because multi-road levels are what players reach after the first.

Right now LandingOnTheTargetPaysByDistanceAndSavesTheNextLevel calls Open() with no level, taps tapToGo and waits up to 30 seconds for BallInTarget. It then checks the S5_JumpInTarget state, the +30 "Great!" reward and that SR_Controller_CurrentLevel becomes 2. That says nothing about how levels with more than one road, or with turning roads, behave. I plan to open level 32 through an Open overload that takes a level number. That overload probably needs adding or checking in the test helpers. Before tapping, I wait until generator.howManyRoadsWasGenerated reaches 1. Then I check that the forward vectors of parts[0] and parts[40] are between 20 and 40 degrees apart, which shows the road really turns.

The run is much longer, so the wait becomes 120 seconds. Once the ball is in the target, the roads-generated count must be 3, and the saved level must be 33. The reward still has to come out at +30, which depends on the slide again stopping with the centre 0.05 beside the ball. That holds only if level 32's final road ends the same way, so I need to check it. I also need to confirm that generating later roads does not reorder parts and break the index-40 check.